Reading a purchase-order PDF into per-page text depends on iTextSharp, which the project wants to move away from, while other PDF work in the project is moving to other libraries. The order reader should keep returning one text string per page, in page order, without using iTextSharp.

Today `Paginas` opens the file with iTextSharp's `PdfReader`. It loops from page 1 to `NumberOfPages` and collects `PdfTextExtractor.GetTextFromPage` with a `LocationTextExtractionStrategy`, giving one string per page. The rest of `LeitorOrdemCompra` probably runs its regexes over those strings. So what has to hold is the contract: a list with one entry per page, in order. The method's own signature and its callers stay as they are. I am replacing it with PdfPig. I open the file with `PdfDocument.Open` in a `using`, then map `GetPages()` through `ContentOrderTextExtractor.GetText`, which is the closest match to a reading-order strategy.

PdfPig has to be added as a package reference, and iTextSharp can be dropped if nothing else still uses it. That needs a look. The caller that reads the whole PDF turns any read failure into null, so exceptions from PdfPig still fall into that path.

The risk is the text layout. Line breaks and spacing may differ from iTextSharp's output, and that could break the existing regexes. A test should run a real order PDF through `Paginas` and check the page count and the fields the parser extracts.